The printable VAT return and receipt show organisation details and return fields exactly as they are typed in. When a company name, an address line or the postcode contains characters such as an ampersand, a less-than sign or quotes ("Smith & Sons", "Unit <2>"), the generated HTML page renders them wrongly or breaks the surrounding layout. The same can happen with the period dates, the VAT number and the receipt ID. These pages must show these values exactly as the user entered them or as HMRC returned them, whatever characters they contain, because they are the user's record of what was submitted.

The code loads an HTML template and substitutes placeholders with plain string Replace calls. [companyname], [address1] to [address4], [postcode], [vrn], [startdate], [enddate] and [receiptid] receive the raw values from CurrentOrganisation and VRETURN. The existing comment about the pound sign going in as an HTML entity confirms the output is HTML. Nothing escapes markup characters on the way in, so an ampersand or angle bracket in a name becomes live markup, not displayed text. That is why "Smith & Sons" or anything containing "<" comes out mangled.

The fix belongs at the point of substitution. Encoding the data where it is stored would be wrong, because those same organisation fields are probably used elsewhere, such as in the submission itself, and must stay raw there. I will wrap each free-text substitution in WebUtility.HtmlEncode and add a using for System.Net. I am choosing WebUtility over HttpUtility because it needs no System.Web reference in a WinForms project. I am also encoding the VAT number, the period dates and the receipt ID, even though they look well-behaved. They come from user input or from an external response, and encoding them costs nothing.

The box amounts and the submission date are built from numbers and a fixed "dd/MM/yyyy HH:mm:ss" format, so they cannot contain markup characters, and I will leave them as they are. The pound sign must also stay a pre-built entity and must not be passed through the encoder, or it would be escaped twice. Null fields need checking. HtmlEncode returns null for a null input, and Replace treats a null replacement as empty. So a blank address line should still produce an empty slot, as it does now, but I want to confirm that.

A test should render the template for an organisation whose name contains "&", "<" and a quote. It should assert that the output holds the encoded entities and not the raw characters, and it should do the same for the receipt ID. A second check should confirm that a plain name with no special characters comes out unchanged, and that a null address line still leaves no stray placeholder.